The helpers and behaviors hard-code magic numbers. The "not found" index check uses -1 in several places, and the relation notification's display time is written as 5000 ms both at the call site and in the default parameter. Give both values one shared, named definition so they stay consistent and readable.

Today AddModification in the roster helper compares FindIndex's result with a literal -1. RemovePlayerProperty and RemoveOccupant in the behaviors do the same. The relation-change method passes a literal 5000 to TextHelper.DisplayQuickInformation. That method's own default for extraTimeInMs is also 5000. Nothing is broken, but the duplicated literals hide intent. If someone tunes the message duration in one spot, the others drift.

I'll add a GlobalHelper.IDX_NOT_FOUND constant and use it for the FindIndex comparisons in this file and in the behaviors. I'll also add TextHelper.MESSAGE_TIME_MS, used both as the parameter default and at the relation call site. It has to be a const so it is legal as a default value. I keep the explicit argument rather than dropping it, so the call site still says which duration it wants.

Behavior should stay identical, provided IDX_NOT_FOUND equals -1 and MESSAGE_TIME_MS equals 5000. A quick check that the relation notice and the removals still work is enough. Other hard-coded -1 or 5000 uses elsewhere probably still need a look.